When a drag cursor leaves a drag panel, or is dropped on it, the panel does not reliably forget that cursor. It can remove the wrong one or keep a stale gap. Each cursor's departure should remove exactly its own entry, even when several cursors are over the panel at once.

In CursorOut and in the drop path, the panel finds its entry in _cursors by comparing c.Cursor.Cursor with cursor.Cursor. That compares a value nested inside the DragCursor, not the DragCursor itself. If two cursors hold equal inner values, the first match wins and the wrong entry can go. If that inner value is null, for example for a cursor started with no pointers and waiting for a simulated drop, the call on c.Cursor.Cursor probably throws. DragPanelCursor already keeps the DragCursor it stands for, and the host passes that same instance back. So I match on c.Cursor.Equals(cursor), the object identity that actually names the cursor, rather than adding more null guards around the nested comparison.

If nothing matches, FirstOrDefault gives null, and Remove(null) on the list just returns false, so an unknown cursor stays harmless. I still need to check that DragCursor does not override Equals in a way that makes two distinct cursors look equal. Tests should put two cursors over one panel at the same time, let one leave and then drop the other, and check that only the right gap closes each time. They should also cover a cursor with no pointers that is dropped through the simulated path.